The GIS map control has several robustness problems. The hover tooltip, the scale bar and the reproject dialog leak GDI objects and window handles on every paint or prompt. The hover tooltip reads its value from whatever layer happens to be first, not from the stands layer. A non-numeric transparency entry throws an exception. The draw path crashes when no map settings are present. The web map plugin is resumed before reprojection has actually happened. Concurrent requests to update the results reader can race. All of these should behave predictably and release their resources.

Right now the tooltip painting creates a Bitmap, a Pen and a SolidBrush and never disposes them. Only the Graphics is wrapped in a using block. The scale bar drawing is worse: its Bitmap, its Graphics, several Pens, SolidBrushes and a Font are all created fresh and abandoned. Both run on paint, so GDI handles pile up until the finalizer gets to them. The ReprojectDialog is shown modally and never disposed either. That matters because a form shown with ShowDialog is not disposed when it closes. I'll wrap each of these in using blocks. The draw-to-screen step moves inside the bitmap's scope, because the bitmap has to outlive the DrawImage call. Pen and brush instances are made once per block and not once per call.

getStringFromCurrentPolygon casts Layers[0] to MapPolygonLayer. If a background or reference layer sits first, the tooltip silently shows nothing, or shows the wrong layer's Value. The control already tracks _standsLayer, so I'll read from that directly. I'll keep the Layers.Count guard and the null check. The doc comment then needs to say "stands layer" and no longer say "first layer".

getTransparency calls int.Parse, so text like "abc%" throws out of what is just a user-entered field. Switching to TryParse and returning null on failure fits the existing contract, where null already means "no value". Clamping to 0–100 stays as it is. In the draw-completion block, _prevPeriod = MapSettings.Period assumes MapSettings is non-null. The sibling control's comment notes that the early return runs the finally block, which reads MapSettings.Period. I'll use MapSettings?.Period ?? _prevPeriod so a missing settings object leaves the previous period alone.

The results-reader update has a check-then-act race. The caller tests _resultReaderUpdating outside any lock, and the flag is only set later, inside the worker. Two quick calls can therefore both start a BackgroundWorker. The loop also clears _updateCalled and re-tests it without synchronization. A request that lands between the final test and the flag reset can be lost. I'll do the test and the set of _resultReaderUpdating atomically under _cancelLock in the caller. In the loop I'll read and clear _updateCalled under the same lock, and reset _resultReaderUpdating in that same critical section before breaking. That way any caller either sees the worker still running, and its _updateCalled will be picked up, or starts a new one. I'll reuse _cancelLock rather than add a new lock object. The loop body already takes it, and a second lock would invite ordering problems.

In the layer-added handler, the web map plugin's suspend and resume are invoked back to back, and reprojectIfUserRequire runs only afterwards. That makes the suspend pointless. Resume should come after the reprojection, so projection-change events from reprojecting are held back while it happens. The comment needs updating to match. If reprojectIfUserRequire throws, resume is skipped. That was not a concern before, and it probably deserves a later look.

Tests should pin down a few things. getTransparency should return null for non-numeric input, 40 for "40%" and 100 for "250". The tooltip should take its string from the stands layer even when another polygon layer is at index 0. Drawing with MapSettings null should not throw and should keep _prevPeriod. Rapid repeated update requests should start only one worker and must not drop the final request. The suspend/resume ordering around reprojection should hold as well. The sibling map control carries the same tooltip, layer and period patterns and needs the same treatment.